Removing a game from the user's game list, or clearing that list, does not reliably act on the same user it then reports the update for. The list is read and written for an unspecified user, while the update notification names the last signed-in user. Also, looking up a user's game-list entry by GUID or executable path can miss games that were detected when they started and recorded straight to that user's list file. Remove, clear and lookup should all work on one specific user's list and see its latest saved contents, so callers and listeners agree.

Today GS_RemoveGameInUserGameList fetches the list with GetPerUserGameList(null) and saves it with SetPerUserGameList(null, …). It then raises Handle_UserGameListXMLUpdatedNotify with _AppManager.uniqueIDLast. GS_ClearUserGameList checks that uniqueIDLast is not empty but still saves with null. What null resolves to inside those helpers needs a look. Whatever it is, the list that gets changed and the user named in the notification are picked separately, and they can differ. The fix is to read uniqueIDLast once into a local userID and pass it to the get, the set and the notify. Then all three refer to the same user, and the value cannot change partway through.

GS_GetGameSignature is static and already takes a userID. It goes through GetPerUserGameList, which probably returns a copy held in memory. Games detected at start, for example through the process manager's start reports, are written straight to the user list file. A held copy can therefore lag behind, and a lookup right after detection finds nothing. I'll have it load the list with LoadGameList(GameListType.USER_LIST, userID), so it always reads what is on disk. I'll say this in its doc comment, because it is easy to "simplify" back to the cached getter. I am not changing the instance methods to load from file. They write through SetPerUserGameList, so the in-memory list stays the one they own.

Edge cases: in remove, an empty uniqueIDLast is not checked first; a null list still returns GS_USER_LIST_NOT_FOUND and a missing item GS_USER_LIST_ITEM_NOT_FOUND. Clear keeps its empty-ID guard. Tests should check three things. First, after adding a game for a user, GS_GetGameSignature finds it by exe path. Second, a game reported at start shows up through GS_GetGameSignature for that user. Third, remove and clear change the last user's list and raise the notification for that same user.